The importer models use a hook named UpdateOptionModelInternal. The name hides what it does, which is copy every option-model setting into the importer's Options. Give the hook a name that states this purpose, and keep the same behaviour in every importer.

Each importer model calls UpdateOptionModelInternal in two places. The constructor calls it to seed Options from the loaded settings. UpdateOptionModel calls it after base.UpdateOptionModel to recopy the whole mapped option set. The name only says it is the internal part of updating the option model, while the work it does is push settings into the import/export Options object. A reader has to open an override to learn that. I'll rename it to UpdateImportExportOptions. I'm not folding it into UpdateOptionModel, because the constructor needs to call it on its own.

This is a pure rename, so the assignments and the call order stay the same. The method is declared as an override, so the base declaration probably needs the same rename too, along with every other importer override and any other callers. Otherwise the build breaks on a missing member to override. No new test is needed. A successful build, plus the existing option-mapping tests still passing, should be enough.